The wizard's step-entry hook only lets a step prepare itself. It cannot report back whether the wizard should actually enter it. The population-state persistence types also still sit under the wizard's Start/Population namespace, even though non-wizard code and tests need them from the core library.

The step base class and the shared wizard object it exposes are being reworked. Every step, the additional-parameters step included, has to follow the new contract so that it compiles and still behaves the same. It must still build its options view on entry, still refuse to leave when no option is selected, and still ask for confirmation before repopulation.

The additional-parameters step does two things on entry. OnBeforeStepEnterAsync creates the parameters manager off the UI thread and stores it only after the await. It then sets View.Value from UIBuilder.Create over the manager's AdditionalParameters, and returns a plain Task. On leaving, OnStepLeavingAsync checks the selection. If no parameter has IsSelectedMut set, it shows an error popup and returns false so the user stays on the step. Otherwise it may build a confirmation message and ask WizardCore.UserInteraction.Confirm, asserting that the nullable answer is not null. The step also imports the population persistence namespace from the wizard's Start/Population/State folder.

The base class is changing under this step. Entry now returns a result that says whether the wizard should enter the step, and the shared object steps use for user interaction is now reached as WizardController rather than WizardCore. The population persistence types now live in Sitecore.ExpressMigration.Core.Population.Persistence. This step has no reason to skip itself, so it returns WizardStepEnterResult.EnterStep once the view is built. I could have used a default or virtual base implementation to avoid touching each step. An explicit return keeps every step's decision visible, and SpecifyParametersStep gets the same treatment.

The rest has to stay as it is. The manager must still be assigned only after the await, so it stays null before entry and again after cleanup. The error popup keeps userCanDisableWizard set to true. Confirm still treats null as a failure through the assertion, not as a cancel. The using directive moves to the new core namespace. I should look over the other steps, and anything else that overrides OnBeforeStepEnterAsync or uses WizardCore, since they probably need the same edits.

A test should check three things. Entering the step yields EnterStep and a non-null view. Leaving with nothing selected calls ShowErrorPopup on the controller's UserInteraction and returns false. Leaving with a selection that needs confirmation goes through Confirm on the same object.